When the first proposal slot shows its blank state, with the picture and the Name, Category and Description labels cleared, pressing Pick can still choose an item: whatever was shown there before. A blank slot should offer nothing to pick, so players never get an item they cannot see.

In itemsPropose, the branch for index 0 has two outcomes. When the NoAds pref is 1, the slot gets the TEXdef texture. Otherwise the three GUIText labels are set to String.Empty. In that cleared case, setID is left alone, as the current comment says. Whatever ID an earlier refresh stored is therefore still there. Any code that reads setID on a pick acts on that stale ID, even though the screen shows nothing. The cause is simply that the selection state is not cleared along with the visuals.

I will set setID to String.Empty in the same cleared branch and update the comment to say nothing can be picked. I prefer an empty string to null because the labels already use String.Empty, and probably some code compares or concatenates setID, where null could throw. I still need to check that whatever consumes setID treats an empty value as "no selection" and does not try to look it up. A test should open the proposal with index 0 in the cleared state after another item was shown, press Pick, and assert that nothing is chosen.